The settings views carry `using` directives that nothing in them uses anymore, including references into cross-section library, subbeam, summary, validation and math namespaces. They also start `userContext` at a bare `null`. Settings should depend only on what it actually uses, so it can move apart from those areas without dragging them along.

In SettingsScrollView, many imports are no longer referenced. These include ixsavo.view.crosssections.library, subbeam, summary, jalrofen.applications, core.platform, drawing.colors, math, util.structures and its observable child, ixtaro.sections, stores.properties, the validation namespaces, and the `v` alias for material_labels. The sibling settings views SettingsView and SignConventionSettingsView carry similar leftovers. I'm dropping them so the settings folder stops pulling in unrelated feature areas. Each removal still needs a compile check, because an unused-looking namespace may supply an extension method.

Separately, `userContext` is initialised to `null` in each of these views. I'm switching it to `default` to match how `theme` is already written in SettingsScrollView. For a reference type this keeps the same starting value, and it reads uniformly. `onSettingsModified` is not a user_context, so it can keep its `null`. Behaviour shouldn't change, so the real test is a clean build. The settings screens should then open and save as before.